Several helpers in this namespace still use a leftover pattern: inside a bare brace block, they copy an object into a local called `withBlock` and then make every call through that alias. This happens with a list box, a data adapter, a tool window form and several SQL commands. The alias adds nothing, makes the code harder to read, and hides which object is really being changed. Please clean these spots up so each one works on the real object directly. Behaviour, timeouts, SQL text and call order must stay exactly the same.

Every affected method has the same shape. A plain `{ ... }` block opens, `var withBlock = someObject;` follows, and then every member access goes through `withBlock`. The cases are the `lbox` items loop, the `da` fill in the DataTable helper, the two tool-window helpers that size and show `f`, and the three command executions on `cmd` and `sqlCommand`. The alias is only a second reference to an object that is already in scope under a clear name. Nothing reassigns it, and nothing reads it after the block ends. It is noise, and it makes a reader check whether `withBlock` could be something other than the variable named just above.

The fix is to delete the alias line and refer to the real variable everywhere the alias was used. These are all reference types (ListBox-style control, SqlDataAdapter, Form, SqlCommand), so the alias and the original point to the same instance. Every property set and method call therefore lands on the same object as before. No value-type copy semantics could change the result.

I considered going further: dropping the now-empty brace blocks, wrapping `cn`, `da` and `cmd` in `using`, or moving the form code into one shared helper since the two tool-window methods differ only in Show versus Hide/ShowDialog. Each of those changes structure or resource lifetimes, and that goes beyond "same behaviour, just readable". The bare braces do no harm, and removing them would widen the change for no gain. So I keep the blocks and change only the references. That keeps this a mechanical, easy-to-review change.

A few details need care. The comments inside the blocks must stay where they are: the FreeForm note, the note that ShowDialog blocks, and the 93000-second note. The note that Invalidate and BringToFront run on a closed form describes real current behaviour. I am not changing that here, and the calls stay in their original order. Inside the loop, `lbox.Items.Add` keeps using the two differently cased column names "DropDownListItemtext" and "DropDownListItemText" exactly as written. The timeouts 3600000 and 93000 stay as they are. In the UserDictionary insert, `cmd.ExecuteNonQuery()` stays after the parameter setup.

Nothing outside these methods should change. The aliases were locals that could not be reached from outside. I also want to check that no other `var withBlock` exists in an enclosing scope of the same method, because a clash there would break compilation. That seems unlikely because each alias sat in its own block. A quick search of the file for any remaining `withBlock` will confirm whether other methods use the same pattern and should get the same treatment.

For verification, the existing behaviour is what tests should pin down. A populated list box should get one item per row, and it should switch to DropDown with SuggestAppend and Contains filtering when any row has FreeForm equal to 1. The fill helper should still return a filled DataTable with the long command timeout. The tool-window helpers should size the form from the hosted control's size plus border and caption height, dock it to fill, and show it modelessly or modally as before. The command helpers should still replace "Total Time" with "TotalTime" and run with the 93000 timeout. Because this is a pure rename, a successful compile and unchanged results in those checks are enough.